After the guest steps on the wild weed sprout in the multiplayer farm test, it stays wherever the sprout was, which can be anywhere on the farm. The later interaction test (J74, at 40 s) expects the map objects in the middle of the farm to be on the guest's screen. The guest should end this step back near the middle so that test is reliable.

Today this step waits for the guest's "[Teste] Pisando no broto de erva" line and captures the sprout coordinates. It then waits for the host to log the FarmSync weed removal at those coordinates and the LootSync WildSprout item creation, and then it ends. The guest is left standing on the sprout, and the sprout can be anywhere on the farm. When the interaction check runs later, the objects it needs may be off the guest's screen, so that test depends on where the sprout happened to spawn.

My fix is to send the guest back to the middle once the loot sync is confirmed. I read its position with JobsCombat.Pos(_guest) and send a relative "move" command of 2f minus the current x and 2f minus the current y. That reads as taking the guest to (2, 2), but I still need to confirm that move is relative and what units Pos returns. I format the numbers with CultureInfo.InvariantCulture so that a comma-decimal locale does not break the command. The test should pin down that the J74 interaction still sees its objects regardless of where the sprout was.